The conditional-compilation code, and much of the shared converter logic, branches on the converter's source and target languages through flags with meaningless names such as _g78._g90, _g78._g93 and _g78.Copyright_LorriVik_g91. Reading it, you cannot tell which branch handles VB, C# or C++ directives without looking up the declaration each time. I want the language flags to have descriptive names so the #If/#ElseIf/#ifdef handling reads plainly. This is a pure readability change: every branch should behave exactly as it does now.

The file holding the product, source-language and target-language flags is being renamed so each flag says what it means, and every use has to follow. In this file the uses are all source-language checks. _g90 guards the VB handling (the "#ElseIf" detection, the rewrite of "#ElseIf" to "#If", the "And"/"AndAlso" and trailing "Then" checks). _g93 guards the C# "#if" branch. Copyright_LorriVik_g91 guards the C++ "#ifdef" branch. Going by the comment order "VB, C++, Java, C#", these map to SourceIsVb, SourceIsCpp and SourceIsCSharp.

I could add local aliases or a wrapper property in this file, but that would leave the cryptic names alive and only hide them here. Renaming the static fields in place and updating every reference keeps one name per concept. Because the fields are static readonly booleans, the renames change no values. In this C++ to Python build, SourceIsCpp stays true and the others stay false. The risk is a mismatched mapping, for example swapping Java and C#, which would silently flip dead branches in the sibling converters. So I check each rename against the declaration order rather than guessing. The combined condition "_g90 || _g93" becomes the VB-or-C# check, and its inner if/else-if keeps the same order.

The other callers of the old names in the operator tables, file-name helpers and UI strings need the same update. I probably leave product flags like _g79 and _g80 for later, since I can't name them with confidence. A test should confirm that, with SourceIsCpp set, "#ifdef" lines still route to the C++ branch and "#if"/"#ElseIf" evaluation results are unchanged. A build with no remaining references to the old identifiers covers the rest.